After the camera SDK finishes initializing, the "device initialized" notification is raised on whatever thread ran the initialization, not on the UI thread. Subscribers that update the interface can then fail or misbehave. The notification should always arrive on the UI thread.

InitSDK runs once the interface has loaded. It loads the camera SDK through the video manager service and logs the result. If LoadSDKRes is not 2, it publishes DeviceInitSucessEventArg through EventAggregator. The publish happens on the calling thread. InitSDK is probably run off the UI thread so that a slow SDK load does not block the window. In that case every subscriber's handler also runs on the background thread, and handlers that touch WPF controls or bound collections can throw cross-thread exceptions.

I could make each subscriber marshal for itself. That scatters the fix, though, and any handler added later would have to remember to do it. I prefer to marshal once, at the publish site, using Current.Dispatcher.Invoke. I choose Invoke over BeginInvoke so that InitSDK waits until the handlers have run, which keeps the order it has now. The risk is a deadlock. If the UI thread were ever blocked waiting on InitSDK, Invoke would never return, so I still need to check how InitSDK is started. When InitSDK already runs on the UI thread, Invoke runs the delegate directly, so that case still works. The check on LoadSDKRes and the logging do not change. I also update the summary comment to say the result is published on the UI thread. A test should subscribe, trigger initialization from a worker thread, and assert that the handler runs on the dispatcher's thread.